The map menu gets several things wrong. Choosing Multiplayer always shows "1 VS 1", even when a quickmatch is against several opponents. The endless area always shows the one-way title, even when two-way is configured. A story level started by picking it on the map is not flagged as story mode. Titles should reflect the real setup, and picked levels should run as story levels.

In UiMenuMap.SetTitle the Quickmatch case writes a fixed "1 VS 1" into the description. The endless setup path calls SetTitle with a hard-coded eGameMode.OneWay, and a comment admits this ignores a TwoWay configuration. Both come from the same habit of putting literals where the configuration already holds the answer. For the quickmatch I build the text from Configuration.Instance.GameMode.GetQuickmatchOpponentNumber(). For endless I pass GetGameMode().Game. I leave the other race modes at "1 VS 1" and update the summary comment so it describes the opponent count. The value is read from configuration at the moment the title is set, so it has to be up to date when Multiplayer is selected. That ordering probably deserves a look.

The level-start path calls SetLevel and setGameMode but never marks the run as a story run. So Game.Instance.GameModeConfig.StoryMode is probably false when a level is launched from the endless area. I call SetStoryMode(true) before setGameMode, so the flag is set before the mode is applied. I need to check where story mode gets reset for other entry points, because a stale true could leak into endless or race. Tests should check that selecting Multiplayer shows "1 VS 3" under the default configuration, and that picking a level button and pressing Play ends with StoryMode true.